The reference graph collection can only find the edges that close cycles. Callers that need to drop nodes cleanly, or ask whether one node leads to another, have to reach into its internals. Both operations are wanted, and removal must leave no dangling references behind.

The graph keeps a `references` map from each node to the set of nodes it points at. Today the only query is the cycle-edge walk, a depth-first walk from the nodes in the order they were added. To remove a node properly I must delete its own entry and also take it out of every other node's target set. Otherwise a later walk would follow an edge to a node that no longer exists. I can do this per node in a simple loop over `references.Values`. That costs a full scan per node, but it is fine at the sizes involved, and it avoids keeping a reverse index in step. Removing a node that is not present should quietly do nothing.

For reachability I use an iterative depth-first search with an explicit stack and a visited set, rather than recursion, so that long chains cannot overflow the call stack. Cycles end the search because a node that is already visited is not expanded again. The start node counts as reaching itself, and a node with no entry simply has no targets. Tests should pin down self-reachability, reachability through a cycle, and that no edge into a removed node survives.